After a jump, or whenever the player is near the ground, the locally predicted player can stay hovering slightly above the ground. It stops where the ground check first reports being grounded, instead of settling onto the surface. The player should land and rest on the ground, so that the predicted height matches the expected resting height (y of 0 after a jump lands).

Right now, after the jump controller's vertical velocity is read, it is clamped to zero whenever `jumpController.IsGrounded` is true and the velocity is negative. The comment says the reason: while grounded, the jump controller keeps adding gravity to that velocity. The problem is that `IsGrounded` comes from a ground check that reports true a little before the capsule actually touches the surface. At that point the downward motion is cut off, and the player freezes in mid-air at that height.

I'll stop clamping and pass the vertical velocity to `Simulate` as it is. The CharacterController's own collision stops the move at the ground, so a large accumulated downward velocity can't push the player through it. The player comes to rest on the surface. One thing I still need to check is whether the jump controller caps or resets its velocity on landing. If it doesn't, the grounded velocity keeps growing, which is harmless for the move but worth knowing. The comment should explain the new reasoning. A test should jump, then wait until y is exactly 0 and the position returns to the start.